Geometry messages can't properly state how a checked value compares to its limit, or what unit the values are shown in. Today these are loose nested classes of double fields, so callers can't pick or compare a single kind. Both need to be real, usable kinds.

Today GeometryMessage holds two internal nested classes, LimitType and UnitType. Their members are plain public double fields such as Limit_GE, Limit_LT, Unit_Angle and Unit_SteelConnect. Limit_NONE is odd: it is a field of LimitType's own type. None of these is a value a caller can pass around or switch on, and being internal and nested under GeometryMessage keeps them out of reach. The file also pulls in System.Collections.Generic, BraveRex.Data and EC3.Data, none of which these types need.

I'll replace both with public enums placed directly in EC3.Calc and drop the unused usings. In each enum, NONE comes first, so a default value means "no comparison" and "no unit". I'm keeping the existing member names so uses stay recognisable. Every place that wrote GeometryMessage.LimitType or GeometryMessage.UnitType probably needs a look, and so does anything that stored these as doubles. A test should check that the default of each enum is the NONE member.